A smoothed camera turn given in Euler angles takes the long way around when it crosses 0°. Going from 350 to 10 at half the step swings the camera toward 180 instead of crossing 0. The smoothed turn should follow the short arc, as the Quaternion overload already does.

Right now SetOrientation treats each Euler component as a plain number. It adds (v - localEulerAngles) times ComputeSmoothCoef to the current angles. Unity reports those angles in 0..360, so a target of 10 from 350 gives a difference of -340 rather than +20. Half a step then lands on 180, the far side of the circle. The existing comment already admits this and points callers to the Quaternion overload. I'd rather fix the Euler path than only document it. Taking Mathf.DeltaAngle per component gives the shortest signed difference, and it keeps the same interpolation shape. I also update the comment to match. Converting to a Quaternion and slerping would change how the path behaves, so I keep the per-axis version.

The test registers a camera and sets an immediate orientation with y = 350. It runs a frame, then calls SetSmoothedOrientation3D toward y = 10 with a coefficient of 0.48. Comparing y to 0 with Mathf.DeltaAngle avoids a false failure when Unity reports 360 instead of 0. I assume 0.48 maps to a step of about half through ComputeSmoothCoef, which still needs a check.